Nothing in the test suite checks what happens when the player chops a tree on an island with the axe in hand. We want coverage that holding the axe and hitting a tree three times puts planks into the backpack, so a regression in tree harvesting gets caught.

The suite already has helpers I can reuse: StartWithRadar to bring up the host, LandOn to put the player on "Island_1_1", ListenMarker to collect markers, and MarkerOver plus Tap to hit a resource. What's missing is an end-to-end case for wood. I'll clear the first cell of the "belt" storage and put one "Axe" from the Items model into it, so the tool in hand is certain. Then I'll subscribe to markers before landing, read the backpack's "Plank" count, and tap the tree marker three times with a short wait after each hit.

Asserting an exact +1 would be fragile. The reward might vary, or timing could let a hit land oddly. So I'll check a range of one to two extra planks. That proves three hits pay out without over-specifying the yield. I'll compare against the count taken just before the hits in case the backpack already holds planks.